On the time-entry edit page, deleting an activity always closes the page and reports the change, even when the server refuses or the call fails. The technician then believes the entry is gone while it is still there. A refused or failed deletion should leave the edit page open and show an "Attività non eliminata" alert with the server's reason, so the user knows it did not happen.

Today, after the user confirms with SI, the page calls Delete_TempiRisorsa_Intevento and then closes with a change reported. The client method returns void and swallows every exception in an empty catch, so the page has nothing it could check. The fix has to start in the client. Its signature changes so it hands back the service Results, or null when the call throws. The page then closes only when ResultCode is Success. In every other case, including null, it stays open and calls displayAlert with MessageResult, falling back to an empty string. I prefer returning the result over throwing from the client. It matches the way the neighbouring client methods return null on failure, and it keeps the try/catch where it already is. Any other callers of the delete method probably still compile, since they can ignore the return value, but they need a look.

The test needs a real refusal from the server. I open the Magazzino entry for today from the calendar, then clear UserCode on every device in the store so the phone's session is ended. Then I tap ELIMINA and answer SI. The test should pin down three things: the alert text appears, the screen still reads "Modifica attività del", and the MAGAZ entry for T01 dated today is still in the store.